The token expiry reported by the auth response keeps moving forward: every read of DateExpires gives "now plus lifetime". A token read after its lifetime never looks expired. The expiry should be fixed at when the reply arrived, so staleness can be detected.

Right now AuthResponse.DateExpires is an expression-bodied property computing DateTime.Now.AddSeconds(expires_in) on each access. So the value drifts with the clock, and any caller comparing it to the current time will always see the token as still valid. The property's own doc comment even admits it is recomputed on every read. The fix is to capture the moment the object is created, which is when the deserializer builds it from the reply. I store that in a readonly field initialized to DateTime.Now and derive DateExpires from it. Storing an absolute expiry in the expires_in setter is the other option, but it would depend on the order the setters run. Counting from when the object is made avoids that. With expires_in of zero, the expiry equals the moment the reply was read, and I update both doc comments to say so.

A test should get a token through AuthenticationSofiApi.TokenFactory and note the time right after. It should then sleep briefly and assert that DateExpires is no later than that time plus expires_in. The old behavior fails that check. I should probably check whether callers relied on the drifting value.